The user data class still sizes and saves its per-function usage statistics and its per-licence "last position" values with enums that no longer match what they index. The function-use arrays are meant to hold one slot per help topic. The licence positions are meant to hold one slot per licence language, which the access and limits code now works with. Please bound and serialise both by those real counts. Saving, loading (old and current formats), first-login detection and the function-use event should then all agree, and stored files with a different count should still load.

Right now the user class allocates mtFuncUseFirst, miFuncUseCount and miFuncUseTime with (int)gM.nTopic.Count_ + 1 slots, and miLicLastPos with (int)cLicense.nType.Count + 1. The same two expressions appear everywhere these arrays are touched. They set the init loop in the constructor and the count written by the writer. They bound the loops and the skip test in both readers, the one using lInp.ReadInt and the one using ldrd. They also bound the first-login scan and the range check in FuncUseEvent. The function-use values are really per help topic, and FuncUseEvent is driven by a help topic number. The licence positions are per licence language, and the access code now speaks in cLicence.nLicLang (Eng, Fra, Ita, Spa, Bus). So both arrays are sized by enums that describe something else.

I'll switch every occurrence to Info.cHelp.miM_HELP for the function-use arrays and to cLicence.miM_LIC_LANG for miLicLastPos. I'll do the swap uniformly rather than mixing, so that allocation, init, save, load and range checks cannot drift apart. Keeping a local alias constant is an alternative, but it just adds a third name for the same count. Pointing at the owner of the count, the help table and the licence class, keeps one source of truth. I leave the index conventions alone: function-use loops run from 1 to the maximum, with slot 0 unused except in the constructor's init loop. Licence positions run from 0 to the maximum inclusive, hence the + 1 in the allocation.

Compatibility is carried by the existing format. The writer emits the count before the entries. Both readers read that stored count and consume every entry. They only store an entry when its index is within the current bound, so a file written with a larger count loads without overrunning the arrays. For the function-use block in the ldrd reader, a stored count smaller than the current maximum leaves the tail slots reset to DtmMinValue and zero. For the licence block, both readers zero miLicLastPos first and then fill what the file has. That means switching the bound to a different value is not a format break. Old files just have entries skipped or defaulted. Whether the old lInp reader also resets a missing function-use tail needs a look. Its loop is guarded, but I don't have its tail handling in front of me.

The first-login computation walks mtFuncUseFirst from 1 to the new bound. FuncUseEvent only accepts a last help topic greater than 0 and at most the new bound. With the array sized bound + 1, that check is exactly what keeps the index in range. A help topic number above miM_HELP is silently ignored, as before.

Other code also has to change. Anything that indexes miLicLastPos by a cLicense.nType value has to index by licence language instead. Anything that calls FuncUseEvent or reads the function-use arrays should pass help topic numbers rather than nTopic values. Those callers are in other files and probably change alongside. The reference to cLimits in this class also has to resolve against the limits class that now lives in the access namespace.

A test should do a round-trip save and load of a user and check that every function-use slot from 1 to miM_HELP and every licence slot from 0 to miM_LIC_LANG survives. It should hand-craft a stream with a stored count larger than each bound and check that loading succeeds, the extra entries are skipped, and the rest of the user data still reads correctly. It should use a smaller function-use count to check that the missing slots come back as DtmMinValue and zero. It should call FuncUseEvent with a last topic of 0, of miM_HELP, and of miM_HELP + 1, and check that only the middle one records time.